When a new client configuration node is assigned to either of the two client edit dialogs, grid refresh handlers from the previous assignment stay attached while the controls are filled. Loading data should not fire stale refresh handlers, and handlers should not pile up when the node is assigned again.

Both setters that take the client configuration node cast the incoming value to ClientConfigurationNode, store it in _client, and, only when it is non-null, run code whose comment says handlers must be detached before the controls are filled. The detach step depends on that check. If the value is null, or the cast fails, any grid refresh event handlers from an earlier assignment stay hooked up. They can then fire against controls that no longer belong to the current node.

I will call DeleteGridRefreshEvents right after the cast and before the null check, in both setters, so the detach happens on every path. This probably requires DeleteGridRefreshEvents to be harmless when nothing is attached, which needs a check. A test should set a node, then null, then a node again, and confirm each grid refresh handler fires exactly once per change.